WorldIntersectionTexCoord declares a private disposed flag, but nothing reads or sets it. Its own native object is never released through its own destructor entry point. Disposing or finalizing an instance should free the native object exactly once, the same way the other wrapper classes do.

WorldIntersectionTexCoord derives from WorldIntersectionNormal, and today it only declares a private disposed field that nothing touches. Its doc comment says as much. Its base classes now route release through a DeleteNativeObject hook: the root wrappers get a virtual one, and derived wrappers such as WorldIntersectionNormal override it and call their own _dtor. This class needs the same override so that the most-derived native destructor, WorldIntersectionTexCoord_dtor, runs on self. Otherwise the base's destructor would run instead, or nothing would.

I'm keeping the guard local. The class's own private disposed flag is checked and set before calling the dtor, and I'm not chaining to base.DeleteNativeObject. Doing that would free the same pointer twice through a parent destructor. I still need to confirm that WorldIntersectionTexCoord_dtor is declared among the imports. A test should dispose an instance, then finalize it, and check that the native destructor runs only once.